Manager access is inconsistent across the game scripts. Some calls go through a generic SharedInstance<T>.Instance wrapper, while others, such as UIManager.Instance, use the class's own static Instance. This makes call sites noisy and harder to read. All manager lookups (BuildingManager, DataManager, SkinManager, EffectManager, and the others) should use the plain ManagerName.Instance form, with no change in behavior.

Right now Building reaches BuildingManager through SharedInstance<BuildingManager>.Instance in three places: BuildUnit calls GetUnitName, and BuildObstacle and BuildRings call GetCurrentObstaceCfg. BuildRings even wraps that expression in extra parentheses. The other scripts do the same for DataManager, SkinManager, EffectManager, BulletManager, CustomSoundManager and ThemeManager. UIManager is already reached directly. I want a single style: the class name followed by .Instance. That only compiles if each manager exposes its own static Instance. So I need to check that every one of these classes has that property, or gets it, and that it returns the same object the generic wrapper returned. Otherwise callers could end up with a second instance.

The edit at each call site is mechanical. The arguments stay the same, the null checks on cfg stay the same, and the currentRound handling stays the same. I'll update every file that uses the wrapper in the same pass: Building, PassPanel, ShopPanel, SkillUp, Box, Pao, Polygon, SoundBtn and SkinRecommed. Afterwards I need to search for any remaining SharedInstance< references before deciding whether the wrapper can go. A useful check is a smoke test that BuildingManager.Instance is non-null and stays the same instance across calls, and that obstacle and ring configs still resolve for a given round.